The logger's layer names are being standardised to the usual abbreviations: the business layer becomes BLL and the data layer becomes DAL. The old names go away. This data-access class for comment forms still tags its error logs with the old business-layer name, so it no longer matches the logger and will stop building once the rename lands.

Every log call here should use the new name. The functional behaviour of Insert and both Load overloads must stay the same: the status codes they return and the method descriptions they write to the log.

This class has three methods that talk to the database: Insert(frCommentForms), Load(frCommentForms) and Load(DataSet, int). Each is built the same way. An inner catch around the connection work sets CanNotAccessDB. An outer catch sets UnhandledError for failures before any database work starts. Insert's transaction is rolled back when it is disposed without a commit. The two Load methods also have an innermost catch that reports InvalidArgument when mapping a row or filling the DataSet fails after a good open. Every one of these catches calls Logger.Log with Logger.LogLayer.BL, the exception and a string naming the method.

The logger's layer names are being renamed in the same effort. Other DALC files I'm touching move from LogLayer.BL to LogLayer.BLL and from LogLayer.TheDataBase to LogLayer.DAL. Once the old member names are gone, this file's eight references to LogLayer.BL stop compiling. The fix is to point each of them at LogLayer.BLL. Nothing else in these calls moves: the exception variable, the method-description strings, and the status code set next to each call all stay as they are.

One option is to keep BL as an alias for the same value, so this file and others could stay untouched for a while. I'd rather not. Two names for one layer invite new code to pick either, and the point of the rename is a single spelling. Updating every caller in one sweep is mechanical, and the compiler will flag any I miss, which an alias would hide.

This file tags a data-access class's errors with the business-layer value, while the Warranty file tags its calls with DAL. I'm not reclassifying anything here. The layer each call reports stays as it is, and only the spelling moves to BLL. Whether these DALC calls should report DAL is a separate question worth raising, but mixing it into a rename would make this harder to review.

Edge cases are few because the change doesn't touch control flow. The indentation in these blocks mixes tabs and spaces, and I'll keep each line's existing whitespace so the change reads as a pure rename. This file calls the logger as plain Logger, while the Official files spell out cynevo.Setup.Utility.Logger. Both forms presumably resolve to the same type, so either works with the new member name, but that resolution is worth a glance. More files beyond the ones I've looked at probably still use BL or TheDataBase. A project-wide search for both old names should come back empty before I'm done. I should also check whether anything persists or compares the layer by name, such as log filters or report queries. If it does, the text written to logs may change from "BL" to "BLL", and whatever reads it needs the same update.

For verification, the main check is that the whole solution builds with the old member names gone. Beyond that, a test could force a failure in each catch path here: a connection that cannot open, a bad row during mapping, and an exception before the connection block. It should check two things. First, the returned status is still CanNotAccessDB, InvalidArgument or UnhandledError as before. Second, the logged entry carries the business layer value alongside the unchanged method description. That confirms the rename altered only the layer identifier and nothing else.